The IP-less device search controller gets out of step under real use. While a configure request is being retried, the per-host usage count drops with each timeout, yet a configure the device explicitly rejects never lowers it. When a discovery times out with no answers, the other timed-out requests in the same batch are skipped. The discover response list and the change-address dictionary are also touched from both the caller's thread and the polling thread without coordination. The count should drop exactly once per finished identify or configure operation, every timed-out request should be handled, and the shared collections should be safe to use concurrently.

The controller does most of its work on the polling cycle's thread. OnDataReceived adds to m_IpLessDiscoverResponseList and reads and removes entries in m_IpLessChangeAddressDataDictionary. The timeout handler walks the discover list, queues query requests and clears it. Meanwhile the cancel-discovery entry point clears the same list from the caller's thread. Nothing serializes these accesses. A Clear from the caller can land while the timeout handler is enumerating, which would throw from the enumerator or lose entries. The controllers are obtained through s_ControllerManager, which exposes SynchRoot, so I will take that lock around every touch of the list and the dictionary on both threads rather than add a private lock object. The dictionary is probably populated from the caller's side via the manager as well, which would make a shared lock the consistent choice, but I still need to confirm where it is filled.

The count bookkeeping is the real bug. In the timeout handler, any identify or configure request that times out calls DecrementCount. Then, for a configure request, the handler re-queues it while the computed retry number stays above 1. So a single configure operation decrements once per timeout, potentially several times, and the count for m_HostIpAddress goes too low while the operation is still in flight. The opposite happens when the device answers a configure with failure: OnDataReceived fires the Configured event with the error code and returns, and the count is never lowered. I will decrement immediately only for identify timeouts. For configure timeouts I will decrement only in the branch where the request is not re-queued. The failure response path also gets a decrement. Success still goes on to the reboot request. Whether the count is released on the reboot path is something I should check elsewhere before assuming balance there.

The timeout handler returns as soon as it sees a discover request with an empty response list. That return exits the whole foreach over e.RequestList, so any later identify or configure timeouts batched in the same event never reach their bookkeeping. The count leaks as a result. Changing it to continue keeps the "finish right away, send no queries" behaviour for that discover request and still processes the rest. The comment next to it currently describes the skipping, and it has to change to match.

Inside the lock I will call FireFinishedThreadSafe and FireConfiguredThreadSafe. They post to the captured context rather than running handlers inline, so holding the lock across them should not invite reentrancy deadlocks. The configure-success branch indexes the dictionary and can throw KeyNotFoundException on a repeated response. The lock's release is unaffected by that, but I am not changing that behaviour here. EnqueRequest is also called under the lock in a couple of places. That is probably fine if the polling cycle's queue does not call back into the manager, but it is worth confirming.

The doc comment on OnDataReceived currently says the collections are changed directly. It should say they are changed under the controller manager's lock.

Tests should pin down several cases. A configure request that times out repeatedly until retries run out lowers the host count exactly once. A configure failure response lowers it exactly once. An identify timeout still lowers it once. A timeout batch containing an unanswered discover request and an identify request still fires Finished and still decrements for the identify. A stress test that cancels discovery while discover responses and the discover timeout arrive on the polling thread should run without collection-modified exceptions.